The combined events files (definitions and scoring constants) are found by building a path with a hard-coded Windows backslash before the culture-specific file name. On hosts that use a different directory separator, such as Linux, these files cannot be found, and loading them throws. The files should load on any platform.

Today LoadCombinedEventsConstants and the definitions loader pass Path.Combine one string, "Content\CombinedEventsDefinition.{cultureName}.json" (and the Constants variant), with a literal backslash inside it. Path.Combine cannot treat that backslash as a separator. On Windows it still works, but elsewhere the whole string probably becomes one odd file name under ApplicationDirectory. File.ReadAllText then throws. As the comment notes, the cached list stays empty, and the next access tries again and fails the same way.

The fix is to pass "Content" and the culture-specific file name as separate arguments, so Path.Combine inserts the platform separator itself. I prefer that to writing a forward slash into the literal, because it keeps no separator in any string. The same pattern shows up in the lookup table updater, the chocolate discipline definitions loader and the reports path, so those get the same treatment alongside this file. The reports path is the odd one, since it gets "Content/Reports" instead. A test should check that both combined events files resolve and deserialize from a non-Windows path, for each shipped culture name.